The table-printing helpers that build column printers for records and graph items are hard to read. Parameters, locals and closure fields carry names like matchValue, s, itemPrinter, clo1, arg00, arg10 and _arg1, which say nothing about what they hold. The same naming runs through the row-preparation and label-printing helpers in neighbouring files. I want these renamed to names that describe their role: the shape being inspected, the record shape, the graph properties, the value printer, the property, the value. Behaviour must not change. The point is to let the next reader follow the record, graph-property and fallback paths without tracing each variable.

CreateTablePrinter<T> takes a TypeShapeBase called matchValue and checks it in a fixed order. It first tries AsFSharpRecord and stores the result in s. It then casts s.Value to ShapeFSharpRecord<T>. When that fails, it asks Printer.TryGetGraphProperties, whose option result is stored in a local named itemPrinter. That name is wrong: the value is a tuple of a Type and a PropertyInfo array, not a printer. The other names are equally vague. The parameter is a shape, not a value being matched. s is the record shape. The nested closures use clo1, arg00, arg10 and _arg1 for their fields and parameters, and these names give no hint of what they carry.

The cause is only naming, so the fix is a pure rename inside each scope. The names become shape, recordShape, graphProperties, printer (for the per-call mkPrinter<R> result), valuePrinter (for the ObjectAdapterPrinter field and constructor argument), prop, value and elemPrinter. I considered restructuring, for example folding ObjectAdapterPrinter into the property-printer closure, or caching the mkPrinter<R> lookup that runs on every Invoke. Either would change allocation or lookup timing. The comments already document both as current behaviour, so I am leaving them alone. The order of checks and the fall-through when the record cast fails both stay exactly as they are.

There are a few edge cases in the rename. The Invoke override that builds "Item%i" ignores its tuple argument. Renaming _arg1 to elemPrinter makes it look used, but the doc comment says the tuple is ignored and only the position counts, so that stays accurate. ObjectAdapterPrinter.clo1 is a public field. Renaming it to valuePrinter could break anything that reads the field directly. The class is internal sealed, so probably only this assembly can reach it, but I still need to search for other uses of clo1 on that type before renaming. The parameter rename in CreateTablePrinter is safe for positional callers. Any caller that passes matchValue by name would break, so I also need to search for that.

The same cleanup runs through neighbouring files. In prepareRows, tuple, num, value and value2 become cachedRows, rowCount, maxRowCount and shownCount. The comparison stays rowCount > maxRowCount. This keeps rows untruncated when the total equals the limit, which matches the comment there. In toMarkdownString, tuple, item and array become prepared, shownRows and columnNames. The label printer's v becomes labelName. options1 becomes resolvedOptions. OptionListComposer's func1 and func2 become toListOption and defaultToEmpty. Each of these is a local rename, and none changes control flow.

What has to change beyond these edits is small. Every use inside each class body needs updating consistently. The constructor assignments in ObjectAdapterPrinter and OptionListComposer are the places where a missed rename would quietly leave a field unset. If I assigned the parameter to itself, the compiler would only warn about it, and the field would stay null.

Tests should pin down unchanged output rather than the names. Three table cases matter: a record type yields one column per field, a vertex or edge type yields one column per property, and anything else falls through to the last case. For prepareRows, three counts matter. With a total above MaxRows, the result should hold the total, MaxRows, and that many rows. With a total equal to MaxRows, the shown count should equal the total. With no MaxRows, every row comes back. For the label printer, an empty label, "ag_vertex" and "ag_edge" should each print as an empty string. Running the existing suite before and after the rename should give identical results.